The idle notification breaks as soon as more than one handler subscribes to NotifyUnActivity. When the form times out, every subscriber should be notified, not just one, and none should fail. Several parts of the app may need to react to inactivity independently.

CheckTimeOut runs on each timer tick. Once the idle time exceeds the timeout, it hides PannelTools and PannelTop and then calls NotifyUnActivity.BeginInvoke(null, this) on the whole event delegate. As far as I know, the runtime only supports an asynchronous BeginInvoke on a delegate with a single target. With two subscribers, that call throws from inside the tick handler instead of notifying anyone.

I could invoke the event synchronously, but the comment above the check promises that handlers run on a pool thread and marshal themselves. A synchronous call would also let a slow handler block the UI. So I keep the asynchronous contract and call BeginInvoke on each entry of GetInvocationList, casting each entry to Action, with the null check unchanged. The comment should then say that each handler runs this way. Re-raising on every idle tick stays as it is. Other events fired the same way, such as the player's PlayIsEnd, probably need the same look.

The test should subscribe two handlers and require both flags to be set. It should also still check that the panels hide and then come back once TimeOut is raised.